The leg-orientation enum is spelled several different ways across the UI. The network report fragment uses short compass codes such as N, SE and W. The freeway-orientation report uses names like lNorth. The angle-to-orientation helper returns names like isEast. The site display control already uses full names such as South and West. The enum should have one set of members, the full compass names, and every caller should use it, so the code builds against a single definition. Layout, text direction and orientation labels in the reports must behave exactly as they do now.

This fragment decides how two linked legs are placed next to each other in a grid. It works from Leg1.Orientation and Leg2.Orientation. If the two face the same way, east and west legs stack and are ordered by LayoutY, and other legs sit in a row ordered by LayoutX. Several branches after that handle opposite and diagonal pairs, such as SW with NW and N with S. The fragment also sets InvertText on every MovementText and decides shiftLayout from Driveonleft. All of this reads members such as N, NE and SW, while other files read the same enum as lNorth, isEast or South. One enum cannot offer all of those spellings, so callers need to agree on one.

I am standardising on the full compass names: North, NorthEast, East, SouthEast, South, SouthWest, West, NorthWest. The site display control already uses them, and they read clearly in switch statements and comparisons. The alternative is a set of aliases on the enum so every old spelling still compiles. I reject that. Aliases would keep four names for each direction, and switch statements over the enum would be open to duplicate-case confusion. A single name per value is what the task is for.

The main risk is that this file depends on the numeric order of the members, not only on their names. The checks "Leg2.Orientation > North && < South", "(int)Leg2.Orientation % 4 == 0" and "InvertText = Orientation > East && <= West" all assume the same underlying integers. The same goes for the (int) casts assigned to MovementText.Origin and LocalDestination. The site display control also notes that South, East, North and West take the even values 0, 2, 4 and 6. So the full-name members must keep exactly the values the short names had. Otherwise layouts and text inversion would change without any build error. I will check the enum definition to confirm the values line up one for one.

Some code in this file uses raw integers instead of the enum. The inflow text uses "inflowDirection > 2 && inflowDirection <= 6". That code has no enum member name, so it is out of scope here and stays as it is. It only stays correct if the numeric values are preserved, which is one more reason to keep them.

Beyond this file, every other reference has to move to the same names. That includes the stage-row switch in the controls, the freeway-orientation labels, the angle-to-orientation mapping, and the site display dictionaries. In the site display control, the bare Resources.enumSILegOrientations reference probably resolves to the wrong Resources, so I will write it out as SI.Resources.enumSILegOrientations. Other uses in the project probably exist and need a search. The resource keys enumLegOrientation_0 through _7 look up strings by number, so they should be unaffected as long as the values stay the same.

A test should check that each full name has the same integer value its old spelling had. It should also check a few layout decisions that must not move. A SouthWest/NorthWest pair should stack, with leg1BelowLeg2 false. A North/South pair should stack with leg 1 below. A leg between East and West, inclusive of West, should produce inverted text. Lastly, the angle mapping should return East for 44.9, SouthEast for 45, and North for NaN or 360.